Call sites in the importers and readers are cluttered with redundant casts. UEG_Exception is thrown with the Errors value cast to int. Results read from SQLDirectReader are cast to object[] before they are indexed, as in ContextReturnDatas and ContextDatas. These casts hide intent and make the code noisy. The call sites should read cleanly and behave exactly as before.

Today this importer throws UEG_Exception with (int)Errors.ERR_DEFAULT when the Code Fournisseur or Code Rensaren field is not active. After running the reader, it pulls No_Ref_Interne and No_Interne by casting Reader.ContextReturnDatas to object[] and then indexing. Other files are being cleaned up the same way. The PlanAchat reader casts ContextDatas and ContextReturnDatas. The utilitaire casts SagMag and Sag results. Elsewhere a Serie is built with (TypeGraphSerie)0 and becomes a plain 0. So I'm probably relying on ContextReturnDatas already being typed as an object array. I'm also probably relying on UEG_Exception accepting an Errors value directly. I should confirm both in SQLDirectReader and the exception class before touching call sites, because if either isn't true, dropping the casts won't compile.

I'm removing the casts rather than adding local helper variables because the member types make them pure noise. The runtime behaviour stays the same: the same indexes, the same string casts on elements, and the same exception messages. One edge case to check is a null or short ContextReturnDatas. It would fail here just as it did before. A build plus the existing import paths should confirm this. A useful test is that an inactive Code Fournisseur still raises UEG_Exception with ERR_DEFAULT.